In `FieldCacheQuery`, the wrapped query is held in a field named just `q`, and the constructor parameter has the same name. A one-letter name hides what the class decorates and makes the delegating and caching code harder to read. Give it a descriptive name so the class reads clearly. Behaviour must stay exactly the same.

`FieldCacheQuery` wraps an `IFieldQuery` that it gets through its constructor and keeps in a readonly field called `q`. `GetFieldRowsAsync` and `GetFieldSummariesAsync` pass straight through to it. `grabFieldsAsync` calls it to fill the `seasonFields` dictionary the first time a season is requested, then returns the cached entry. The only problem is the name. `q` says nothing about the collaborator, and the constructor parameter uses the same letter. I'm renaming both to `fieldQuery`, which matches the interface type, and keeping the `this.` prefix in the constructor so the assignment is still unambiguous.

The field is private, so every use is inside this class: the constructor, the two pass-through methods and `grabFieldsAsync`. Each of those needs the new name. Callers that pass the argument positionally are unaffected. A caller that uses the named argument `q:` would break, and I still need to check the rest of the project for that. I'm leaving the caching logic, including the `ContainsKey` check, unchanged, because it is out of scope here. No new test is needed. Existing tests that cover pass-through and per-season caching should keep passing without edits.